The routing dialog's link grid is wrong in two cases. A link between two of ports 1 to 3 never appears, because those ports are not read back. A link removed on the device stays shown after Refresh. The grid should show the device's current routing for all nine ports.

Right now getInfo loops only over ports 4 through 9. So any port 1 to 3 is only seen when it appears as the output of a higher port, and a link between two low ports is never reported. The loop also only calls setStatus when outp is above zero. An unlinked port leaves whatever the grid already showed, so after Refresh a link that is gone on the device stays marked. I'll widen the loop to run from 1 to 9. When outp is zero, I'll clear the row and the column at the port's grid index, both taken from routingDefineUartsGui[inp] minus one.

I clear both row and column because the grid probably marks a link symmetrically; the test asserts IN_USE at both (3,0) and (0,3). I need to check that clearRow and clearCol exist on this class and reset cells to NORMAL. Order is a risk. Clearing a later unlinked port could wipe a mark that an earlier port set at the symmetric spot, so I should confirm the device reports both ends consistently. The test should link Out 1, unroute it with #ROUTE 3,1,0, refresh, and expect NORMAL at both cells.